After leaving the discussion board, for example to open a notification's page, and coming back, the board stops refreshing, so new comments never show up. Returning should resume the ten-second polling, exactly once, without duplicate fetches or duplicated comments.

Today OnAppearing starts a ten-second timer whose callback, TimerCallBack, returns IsTimerRunning, and OnDisappearing clears that flag. Nothing sets the flag back to true, so after a return the new timer probably stops at its first tick and the board is never polled again. Setting the flag in OnAppearing is not enough on its own. If the page disappears and reappears within ten seconds, the earlier timer is still pending, sees the flag true again and keeps going, so two polls would run side by side.

So I set IsTimerRunning in OnAppearing and also number each started timer with a TimerCount. Each timer's callback checks that its number is still the latest. The check runs before TimerCallBack, so a stale timer returns false without fetching. A test should go to the notification page and back, add a comment, advance ten seconds, and check that the new comment appears once and the total count is right.